Starting a new game from the start screen resets score, level and target, but any isShield, isBomb or isBonus flag a later stage left stored carries into the new game. A new game should always begin with all three mode flags cleared, so the first stage plays normally.

In Startup's two new-game paths, the code sets Score, LevelEndScore, Target and TimeLimit, then calls PlayerPrefs.GetInt on isBomb, isShield and isBonus with a default of 0. Those reads throw their values away, so they reset nothing, and a stored 1 survives into Main. The intent was clearly to reset, so I'll turn each read into a SetInt to 0 in both branches. I don't need a separate reset routine, since each branch already writes its other defaults inline.

The StartTests case for pressing startgame should first set all three flags to 1, then check that they read 0 afterwards alongside Score 0, Level 1 and Target 50. Reading with a default of -1 also catches a key that was never written. RoundTests and BottleTests currently get a bonus round by setting the flags and pressing startgame. That trick stops working after this fix, so those tests need to reach the bonus stage another way, probably by continuing from a later level.